The store script has poorly named locals that make it hard to read and maintain. In the item comparison, the statuses are called e1 and e2. In the hider-throw and ghost listing coroutines, the three tag-bit flags are called Tag1, Tag2 and Tag3, even though each one controls a specific badge: animation, effects or sound effect. The ghost layout loop also reuses a variable named for hider-throw prefabs while it actually holds a ghost prefab, which is misleading. I want these names to say what they hold. Store behaviour must stay exactly the same.

In Compare, each ShopItemStatus's m_ItemStatus is read into e1 and e2. Items with a higher status sort first. When the statuses tie at zero, the comparison falls through to the parsed "Discount/Num" text. The names e1 and e2 tell a reader nothing. The value is simply the item status, so status1 and status2 say exactly that. The comparisons and branches stay as they are: greater returns -1, less returns 1, and the zero check gates the discount tiebreak.

In the hider-throw coroutine and the ghost coroutine, the item's Tag integer is unpacked bit by bit. Bit 0 drives "Info/Tag/Anim", bit 1 drives "Info/Tag/Fx" and bit 2 drives "Info/Tag/SoundEffect". The locals are Tag1, Tag2 and Tag3. That hides the mapping, and the capitalised names read like type or property names, not booleans. I'll call them hasAnim, hasFx and hasSoundEffect so each one matches the child object it toggles. The bit expressions and the Find paths stay byte-for-byte the same. The two blocks are near-duplicates, one reading HNGameManager.listHiderThrow[i].Tag and the other HNGameManager.listGhost[i].Tag. Pulling them into a shared helper is tempting, but the task is naming only. Changing structure would widen the review surface, so I'll rename in both places in parallel and leave any extraction for later.

The ghost layout loop is the one real readability trap. It walks GhostStoreGameObjects, takes a template from GhostPrefabs[i % MaxColumnNum] and positions each object from that template's localPosition and rect height plus BarPrefabs' height. But it stores the template in a local named HiderThrowObjectPrefab, which was probably copied from the hider-throw layout. Anyone comparing the two loops could easily think the ghost grid uses hider-throw templates. Renaming it to GhostPrefab fixes that. GhostPrefab is a little close to the field name GhostPrefabs, but it is singular and reads naturally as one element of that array, so I'm fine with it. I need every reference in the anchoredPosition expression renamed consistently: the x term, the y term, and the rect height inside the row-offset product.

There are no real edge cases, because no expressions change. I still need to check scope. The loop index variables and the row computation after the layout loop stay untouched. The new local names must not shadow or collide with any member of Store. I'll search the class for existing fields or properties named GhostPrefab, hasAnim, hasFx, hasSoundEffect, status1 or status2 before settling. Inside coroutines that are iterator blocks, a collision would still compile, with the local silently hiding the field for the rest of its scope, so this search matters. The renames are all method-local, so no other file or serialized Unity data is affected. Inspector-serialized names are fields, not locals, so prefabs and scenes keep their references.

A test for this should pin down that behaviour is unchanged. Sorting a set of ShopItemStatus entries with mixed statuses and zero-status discounts should produce the same order as before. An item whose Tag is 5 should show Anim and SoundEffect but not Fx, in both the hider-throw and ghost lists. Ghost grid positions for indices across several rows should match the previous layout. A compile of the project plus a manual pass through both store tabs is probably the practical check, since these coroutines depend on scene objects.

I'll keep the rest of the file, including formatting and the WaitForEndOfFrame yields, exactly as it is.